The mission-completion handler wraps every reward amount read from `MissionManager` in an explicit `(int)` cast before passing it on. This covers gold, diamonds, stamina, the three key types and pets.

The casts add clutter to code that people read when checking what a mission pays out. They can also hide trouble: if one of those fields ever changed type, a cast would quietly truncate the value instead of the compiler flagging the mismatch.

The reward code should pass the amounts straight through. Every mission should still grant exactly the same gold, diamonds, stamina, keys and pets as it does today.

When a mission completes, the handler checks the reward fields in a fixed order. It first checks `mMissionGetGold`, then diamonds, then physics (stamina), then the key count, then the pet count, and acts on the first one that is non-zero. For that reward it builds the completion message and grants the reward. Gold, diamonds and stamina go through `LoginManager.Instance.userInfo.UpdateUserInfo` with the matching `UserInfoType`. Keys go through `BackpackInfoMangager.Instance.UpdateBackpack`, using 301003, 301002 or 301001 for cases 1, 2 and 3. Pets go through `InventoryTransfer.Instance.AddIdWithCount` followed by `Execute`. In every one of those calls the amount is written as `(int)MissionManager.mMissionGet...`.

These fields are probably already `int`. One hint is that the diamond branch already passes `mMissionGetDiamond` to `Engin_TalkingDataGA.Instance.OnGetInventedBi` with no cast. Another is that each field is compared against the literal `0`. That points to the casts being noise rather than real conversions. Before dropping them, I still need to confirm the declared type of each field in `MissionManager`. I also need to check the parameter types of `UpdateUserInfo`, `UpdateBackpack` and `AddIdWithCount`.

This matters because, if any field turns out to be a float or a long, removing its cast changes what happens. It either stops the code compiling or lets a different overload be chosen. Either outcome is worth discovering now, not papering over. Given that, I would rather delete the casts than keep them "just in case". A cast that does nothing today only serves to hide a later type change.

The edit is limited to the argument expressions. The ordering of the `else if` chain, the message strings, the key-type switch and its item IDs, and the pet `Execute` call all stay as they are. The concatenations that build `mtext` already use the fields uncast, so the text players see does not move. The same kind of cast cleanup is happening in other UI files. Each of those needs its own check that removing a cast keeps the arithmetic meaning the same. That is especially true where a cast is what makes a division happen in floating point.

A test should complete one mission of each reward kind and check that the user's coin, diamond and physical totals rise by exactly the configured amount. For each key case it should confirm that the right backpack item (301003, 301002 or 301001) gains the configured count. For pets it should check that the pet ID is added with the right count and that the transfer executes. It should also check that the completion text matches what it says today.